The parameter type enum has grown several names for the same idea: Integer, Number, Numerical, Real and Full for plain numbers, and Mnemonic, Enumerated, Enumeration and Bitmap for captioned values. Callers and template selectors disagree, so parameters get missed. Each kind needs one name used everywhere.

Here, when a parameter-file parameter is built from parameterInfo, a Size of 1 gives ParameterType.Integer and any other size, including 0, gives ParameterType.Long. Elsewhere the same kind of value is tagged Number, Numerical, Real or Full depending on who built it. Template selectors and display code switch on only one of these names, so a parameter made here as Integer can miss a case that checks for Number, and the reverse. The fix is to settle on one numeric member and one enumerated member, Numeric and Enum, and move every producer and consumer to them together. Keeping the old names as aliases would leave the ambiguity in place.

In this file only the size-1 branch changes, to Numeric. The Long branch and its size-0 case stay as they are, and so do Default, Minimum, Maximum and Precision. The comment above still says a size of 1 maps to Integer, so I should probably reword it. The constructors, switches and mnemonic-caption copies in the other files have to change at the same time, and the old member names removed so nothing keeps compiling against them. A test should pin Size 1 to Numeric, Sizes 0 and 2 to Long, and check that the parameter still picks the numeric editor template.